Comments in the form-logic helper point at internal tracker tickets (PUS-37144 and PUS-45476). Outside contributors cannot follow those references, so they add noise rather than context. Drop the ticket pointers from the source and keep the explanatory comments that describe the behaviour.

The helper stores incoming values in m_fieldData, fetches the rules through m_template.GetFormLogicRules(), and builds a SerializableDictionary result. It then walks m_template.Fields to make sure every template field is present in m_fieldData, so unchanged fields don't produce null exceptions and empty results. Two comments carry tracker IDs: a bare "REF: PUS-37144" above the rule lookup, and a trailing "See PUS-45476 for more details" under the explanation of why every field is included. Neither says anything a reader can act on without tracker access.

I am removing only those two comment lines. The bare REF line carries no text worth keeping, so I drop it rather than reword it. The longer explanation above the foreach already says why the loop exists, so it stays. No executable code changes, so behaviour is identical and no test is needed. Other files probably carry similar ticket references and need a look as part of the same cleanup.